In the level start-up of LevelGameEngine, the code that strips the "Markers" children off the road objects is hard to read and wasteful. The locals are named Markers1, Markers2 and DirtMarkers, but they hold the roads, not the markers. Each branch also looks the road up by name a second time instead of using the object it just found. The time-to-beat text assignment carries redundant parentheses. The code should read clearly and skip the repeated scene searches, and level behaviour should stay exactly as it is.

Today each block calls GameObject.Find on a road name ("RoadTar1", "RoadBelowBridge1", "RoadDirtTrack1") and stores the result in a misleadingly named local. If that is non-null, it calls GameObject.Find with the same name again, takes transform.Find("Markers") and destroys its gameObject. The second Find is a needless scene search, and the names suggest the variable already is the marker object. I will rename the locals to TarRoad, RoadBelowBridge and DirtRoad and use them directly in the Destroy call. This matches the small cleanups going on elsewhere in the project, such as dropped duplicate material assignments and extra parentheses.

I am not folding the three blocks into a loop over road names or a helper. That would be tidier, but it goes beyond a rename-and-reuse cleanup. Keeping three explicit blocks preserves the obvious one-to-one mapping to scene objects. Behaviour should be identical, including the edge case the existing comment warns about: if a road exists but has no "Markers" child, transform.Find returns null and accessing .gameObject still throws. I am deliberately keeping that behaviour rather than quietly changing it here. The TimeToBeatDisplay.Text line loses only its outer parentheses around TimeCounter.FormatTime(...), so nothing about it changes.

For verification, loading a level that contains each road should still leave no Markers child under it. A level without a given road should still skip that block. The time-to-beat display should show the same formatted string as before.